Four of the pivot table definition readers still carry opaque names: afo, afp, afr and aft. They sit next to readers with descriptive names such as PivotDataFieldsReader and PivotFiltersReader. Their doc comments already say what each one reads, but their names say nothing. This makes the reader tree hard to follow and makes cross-references such as "read by the afo child" meaningless. Each of these classes should have a name that states the element it reads, and behaviour should stay the same.

The pivot table definition reader builds its tree of element readers, each a PivotTableElementBase. Each reader sets its element name in b and a number in c, and its children go in f. Four of these readers are named afo, afp, afr and aft. Their summaries already say what they read. afo reads a single "dataField" and adds the field to the table's data fields. afp is the "pageFields" container holding PivotPageFieldReader. afr is the "formats" container holding PivotFormatReader. aft reads "pivotTableStyleInfo". I'll name them PivotDataFieldReader, PivotPageFieldsReader, PivotFormatsReader and PivotTableStyleInfoReader. That follows the singular/plural pattern the surrounding readers use, such as PivotDataFieldsReader and PivotPageFieldReader.

This is a rename only. The constructors keep their parameters: LoadOptions for the data field and formats readers, none for the other two. The values set in a, b, c and f stay as they are. I could also rename the single-letter members a, b, c and f, but those belong to the base class and every reader uses them. That is a much wider change, so I'll leave them alone.

The callers need updating. The parent definition reader constructs afp, afr and aft, and PivotDataFieldsReader constructs afo. PivotDataFieldsReader's summary also names "the afo child", so that text should change too. I still need to search the project for any other references to the old names, including doc-comment crefs. Since nothing changes at runtime, the build succeeding is the main check. A round-trip test should also load a workbook with data fields, page fields, formats and a pivot style, and confirm all of them are still read.